The Tree file/folder picker only works with backslash paths. Where the directory separator is '/', the root node shows "\", node paths are joined with "\", and the chosen path comes back malformed. Picking a wallpaper picture or folder from the Tree dialog should return a correct absolute path using the platform's separator.

Right now the picker is hard-wired to backslashes in three places. The root node's Text is "\\". treeView1 keeps the TreeView default PathSeparator, so FullPath joins parts with a backslash. stripExtraSlash drops the first two characters whenever the string starts with a single backslash. On a '/' system the selected path ends up with backslashes in place of '/'. The list handler in the other file also compares the sender's name to "\\" to spot the root, so it has to change the same way. My fix is to use Path.DirectorySeparatorChar for the root text, for PathSeparator and in that comparison.

Once the root text and the separator are the same character, FullPath begins with that character twice. So stripExtraSlash should check for a doubled separator and drop only one character. That keeps the leading separator and leaves an absolute path. A string that starts with just one separator now passes through unchanged; I should check whether any caller relied on the old two-character strip. A test should open the Tree dialog and expand down to a file and then a folder under a temp directory. It should press OK and assert that the stored paths resolve to exactly those full paths.